In the conflict-resolution switch, the `TypeAction.Demander` branch builds its conflict record in a variable named `MAJ_ObjetsConserves`, which suggests "kept objects" rather than "objects to ask about". The misleading name should be corrected so the branch reads clearly and is not mistaken for a conservation case.

Inside the `TypeAction.Demander` case, the code creates a `MiseAJourConflictuelle`, sets `objetBase` to `benefBase`, `objetLecteur` to `benefsLecteur[i]` and `indexBenefsLecteur` to `i`, then adds it to `listMAJ`. The behaviour is right, but the local is called `MAJ_ObjetsConserves`. That name probably comes from a neighbouring case that keeps objects. It makes this branch look like it preserves data when it actually queues a conflict for the user to decide. I am renaming it to `MAJ_ObjetsADemander` to match the case label.

The variable is scoped to the braces of this case, so the rename touches nothing outside it and the assignments and the `Add` call stay the same. Nothing about behaviour changes, so no new test is needed. Existing tests that check `listMAJ` contents for the Demander action should still pass unchanged. Related files may need similar naming cleanup, and I still need to check them.